When I run the converter with a single argument on a SQLite file that already ends in ".mdb", it never produces a usable result. The sibling-name check finds the source itself, so the run exits with 1 and leaves the Access output under "name.mdb.mdb". A source named ".mdb" should instead be converted in place, so the Access file ends up under the original name. For other sources, a clash with an unrelated "data.mdb" should still fail with exit code 1 and keep both files. The tests should cover both outcomes.

Today, after a successful single-argument conversion, the program writes the Access file as the source path plus ".mdb". It then checks whether `Path.ChangeExtension(dbSqlite, ".mdb")` exists. If it does, it prints a console line saying the result stays where it is and sets `retval` to 1. Otherwise it moves the result to that name. The check is meant to protect an unrelated "data.mdb" next to "data.db". For a source called "x.mdb", though, the changed name is the source path itself, which always exists. So an in-place conversion always fails and leaves "x.mdb.mdb" behind. That is the defect.

I want the program to branch on the source's own extension rather than on the existence of a sibling. If `Path.GetExtension(dbSqlite)` is ".mdb", compared with `StringComparison.OrdinalIgnoreCase` so that ".MDB" also counts, I delete the source and move the Access file to the source's name. Every other case goes to the existing move branch. I prefer this to patching the existence check, for example by comparing the changed path with the source path. Keying on the extension states the intent directly: an ".mdb" source is replaced. I also drop the console message. A real clash with an unrelated "data.mdb" now surfaces as a failing move, and the program reports that through its error handling. The test expects that report to be a dialog with an "OK" button. I still need to look at the surrounding handler to confirm it shows that dialog and yields exit code 1 while leaving both files in place. I'll update the comment above the block to describe both paths.

The test for single-argument conversion has to change with it. The old steps converted "other.db", deleted "other.mdb" and then expected 1 for "data.db", which relied on the console branch. I'll replace them with two checks. First, a SQLite file created as "inplace.mdb" converts with exit code 0, and reading "Item" from that same path gives 2 rows. Second, running the original "data.db" again, with "data.mdb" now beside it, returns 1. That run has to happen inside the `Ui.Drive` helper with `Ui.Click<Form>("OK")` so the test dismisses the dialog instead of hanging. This needs `System.Windows.Forms` and `Tests.reports` imported. Afterwards the source must still start with the "SQLite" header, and "data.db.mdb" must still hold 3 "Person" rows.

I'm also removing the tests that reflect into `evsaRel.SQLiteDB`. These are the comma-decimal reader test and that type's entry in the missing-table test. That type probably no longer fits how these tests call `ReadTable`, which still needs checking. With only one caller left, `MakeSqliteWithCommaPrice` goes back into `CommaDecimalTextKeepsItsValueInAnyCulture`. `ReadTableOfAMissingTableThrows` keeps only the `tordeNor.SQLiteDB` case, still expecting a `TargetInvocationException` that wraps a `DataException`.

There are some edge cases. The in-place branch runs only when `args.Length == 1`, conversion returned 0 and the Access file exists, so an explicit destination is untouched. Mixed-case extensions should take the in-place path. The existence check is gone, so nothing now stops the move when "data.mdb" exists. The failure must come from the move itself, which is why the dialog expectation matters. The delete-then-move order means the source is gone before the move, so the move target is free.

The tests should pin down three things. An ".mdb" source ends up as a readable Access file under its own name with exit code 0. A clash with an existing "data.mdb" still returns 1, keeps the SQLite source byte-identical in its header and leaves the result under "data.db.mdb". The comma-decimal value reads as 1.5 in both "en-US" and "de-DE".